Two playback problems show up in arena turns. A parabolic shooter's path can have several stretches, but the shooter only arcs over the first one; on later stretches it stays low instead of rising and falling again. Separately, when the normal-hit controller is handed a new shot result while hits from an earlier result are still waiting to play, those hits do not all land reliably at their frames. Every stretch should arc, and every hit from both results should fire in frame order, so the client's HP and animation match what the server decided.

The parabolic branch of the movement code picks the y position from the height graph using `frameCount * 1.0f / count`, where `count` is the frame gap to the next entry. That is the absolute frame over the gap. It works only for the first stretch, where the previous entry sits at frame 0. With entries at frames 0, 20 and 40, frame 30 gives 1.5 instead of 0.5, so the curve is read past its end and the shooter likely stays flat. Graph time should be measured from the previous entry: `(frameCount - prevInfo.FrameCount) / count`. `prevInfo` is already used to find the gap, so this needs no new state, and it leaves the first stretch unchanged. I'll rewrite the comment too, since it describes the absolute-frame formula.

The hit side is in `NormalHitController`. A second `GoHit` arriving while earlier hits are still queued probably resets or replaces the pending list, so the earlier result's remaining hits are lost or misordered. I want a later result's hits added after the earlier ones and each fired at its own frame, not a restart of the queue. I still need to look at exactly how `GoHit` and `FixedUpdate` track pending hits before changing that, and check that `IsEnd` only turns true once everything queued has played.

One arena test covers both. For the arc, the shooter gets three positions 20 frames apart, each one unit further along, with speed 3 on the first two and 0 on the last. I record the shooter's y on every fixed frame and assert that both frame 10 and frame 30 are above 1. Frame 30 is the midpoint of the second stretch and fails under the old formula.

For the hits, the first result has hits at frames 1 and 3 and is stepped past frame 1. A second result then arrives with a hit at frame 4, and stepping runs to frame 4. The controller must report `IsEnd`, and the target must have lost exactly 30 HP. That proves the pending frame-3 hit survived the second `GoHit` and the new one fired as well.